Nothing checks that the scouting Network map works end to end. Dragging a scout onto a region should open the mission pop-up, and accepting it should send him there, so that the scout table shows the region and a nonzero duration. A regression check should guard this flow.

The transfer tests already drive the host through the new-game walk and then through transfer screens. A nearby test reaches the Network tab and only asserts on static text such as "Planning" and CWResultView(Clone). No test drags a scout onto the map and accepts a mission, so a break in the drag handling, the pop-up or the assignment would go unnoticed. I'll add a fact that reuses HostRun.NewGameWalk. It clicks BtnTransfer, Scouting and Network, drags ScoutRow(Clone)/ScoutIcon onto RegionRow(Clone)#2/ScoutDropZone, shows the pop-up, clicks its BtnAccept, and then shows ScoutTableContent.

The test should check three things. The pop-up's dump starts with ScoutOccupation, which shows it really opened. The last table dump shows the Region column as North America; its localized text is missing, so I'll match the literal "Localized Text not found" string. BarAdditionalValue should be a positive integer. I'll take the table text from the last "> show ScoutTableContent" so earlier output can't satisfy the match. I'm assuming row #2 is North America from the region table's order, and that needs checking. I'll use regexes so whitespace and the exact day count don't make the test fragile.